On the import-from-XML page, uploading a new file and rebinding the grid can throw. The per-page checkbox state saved in ViewState covers fewer rows than the grid now has. Uploading should just show the new file listed, without an error, so it can be picked and imported.

The grid keeps its checkbox state per page in a saved string, hpage, indexed by CurrentPageIndex. That string starts with a space, so item k reads character k+1. On item binding, each row's chkSelect is set from that character. When upload_Click calls UpFile and then fileBind, the file list gains a row. The old string for the current page is now one character short, so the indexer reads past its end and throws. The saved ticks were recorded for a list that no longer matches.

The simplest fix is to clear ViewState["page"] after UpFile and before fileBind, so the saved ticks are dropped on upload. Padding the string or bounds-checking in the item handler would also work, but ticks recorded against the old row order could then tick the wrong files. Probably the binding code rebuilds the state when "page" is null; that needs a look. I'll also update the comment to explain why upload drops the ticks. A test should upload one file, then upload a second and check that the response lists the new file name.